When a player hosts a two-player game, the broadcast that joiners read runs the top's level and the game mode number together with no separator between them. Other players can then misread the host's level in the lobby list. Every field of the broadcast should be separated by a comma so each can be read on its own.

The host builds its broadcast payload in Utility.s_StringBuilder from the user name, the current top's PartName, the top part level for the chosen slot, and the integer value of NetworkConnectionManager.GameMode.Multiplayer. The first three are separated by commas, but the mode is appended straight after the level. A level of 5 followed by the mode's number therefore becomes a single token. Anything that splits on commas gets a level field with the mode digits stuck on the end. The comment above the builder even documents this glued form. I add a comma before the mode and rewrite the comment so it describes four comma-separated fields.

I don't change the reader to strip off the trailing digits. That would depend on how many digits the mode has, and the level could have more than one digit, so separating the fields is the cleaner fix. The list should still read only the first three fields, but I still need to check how the parsing code on the joining side indexes into the payload. A two-player test should confirm that each lounge shows the other player's name. Ideally it should also check that the host's level, as read by the joiner, matches the level the host has.